The service's host and all of its registrations live inside Main, so a test cannot build them without running the service, and a missing or broken registration only shows up at start. Tests need to build the real host and resolve its services, including on machines without a registry.

Today Main makes the HostApplicationBuilder, adds the Windows service support, the library's services and the event log provider options, then builds and runs the host in one go. Program is not public. I will move everything up to the finished builder into a public static CreateBuilder(args) on a public Program. Main then only builds and blocks in Run. A test can call the same method and build without running, so it checks the registrations the service really uses rather than a copy that drifts. Returning the builder and not the built host also lets a test swap a registration before Build. That is why IServerAddressProvider, ServerAddressProvider and IAuthCertificateProvider become public, so a test can name them.

The registry key is the awkward edge. Its factory now yields null when not on Windows. PreBuild then has to read it with GetService instead of GetRequiredService, which probably throws on a null result. Consumers such as WorkstationIdProvider and AppModeProvider still take it as required, so they still need a look before resolving them off Windows. A test should build the host from CreateBuilder and resolve the main services, and on Windows confirm that the key is present.